Several UI tests stop the test Shell's dialog-closing timer by reaching into its private field m_DialogCloser through reflection. That breaks silently if the field is renamed, and it repeats the same brittle line in every test. Tests need a supported way to keep dialogs open.

Right now each test that types into a keypad or fills in a dialog fetches the private Timer field "m_DialogCloser" from the Shell test helper with GetField, using NonPublic and Instance binding flags, casts the result and calls Stop. The string name is checked by nothing at compile time. If the field is renamed, GetField returns null and the test fails with a null reference far from the cause. The Shell already stops that same timer internally in OpenTouchPanel, so the need is real and the helper class is the natural owner of it.

I'll add a public KeepDialogsOpen method on Shell that stops m_DialogCloser. OpenTouchPanel will call it instead of touching the timer directly, so there is one path. Then every test that uses reflection switches to the method and drops its System.Reflection import. I'll search the test project for any remaining GetField("m_DialogCloser") uses so none are missed. Behaviour should not change, so the existing tests that type into dialogs, and the touch-panel test, are the check.